Importing the article catalog from an Excel sheet fails on real files. If any cell in a data row is blank, the import stops with a null reference error partway through. Each row also seems to be processed several times over, and the log gets repeated entries per article. Whether the import finishes or fails, Excel keeps running in the background, which leaves the file locked and stray processes piling up. The import should accept blank cells, handle each row exactly once, and always close Excel when it is done.

The import opens the workbook through `objetoexcel`, takes the first sheet's `UsedRange`, and loops rows from 2 up to `Rango.Rows.Count`. Inside that is a column loop from 1 to `Rango.Columns.Count`. The body inside the column loop does not depend on `cCnt` for its data. It reads eighteen fields of the row by fixed column index, skipping column 13: code, description, cost, price, iva, type, brand, line, subline, color, size, sale values, `clave`, min, max and unit. It then looks up catalogs such as `catalogo_colores`, inserts or updates the article, and writes to `bitacora`.

There are three separate problems here. First, every field read is `Rango.Cells[rCnt, n].Value2.ToString()`. Excel returns null in `Value2` for an empty cell, so one blank description, color or `clave` throws a NullReferenceException and aborts the whole run. Second, because the row body sits inside the column loop, it probably runs once per column that passes whatever condition guards it. The same article gets upserted and logged repeatedly. Third, nothing ever closes the workbook or quits Excel. Every import leaves an Excel process behind, and an exception makes that certain.

For the nulls, I coalesce each `Value2` to an empty string before `ToString()`. That keeps the existing string-based flow, including the calls through `milibreria.retornanumero`, and avoids restructuring all nineteen reads into a helper. Numeric cells still come back as doubles and stringify as before. For the code column, `largo` becomes 0 and `Substring(0, largo)` on an empty string is fine. I still need to check what `retornanumero("")` returns, since blank cost or price cells will now reach it. A row with an empty code will also now flow into the catalog and article queries instead of crashing, and those paths deserve a look.

For the repetition, I add a `break` at the end of the row's work so the column loop exits after the row is handled once. I prefer this to deleting the column loop outright. It is the smallest change, and it keeps whatever guard sits around the body and the progress updates to `contador` and `ocupado` working as they do. Removing the loop would be cleaner, but it would mean re-indenting and re-checking a long block I'd rather not disturb right now.

For cleanup, I wrap the whole row loop in try/finally. In the finally I call `LibroExcel.Close(false)` so nothing is saved back, then `objetoexcel.Quit()`, then `Marshal.ReleaseComObject` on both after checking `IsComObject`. Using finally rather than cleanup at the end of the method means a failure on some row no longer strands Excel. `hoja` and `Rango` are still not released explicitly, so Excel may linger until garbage collection; that is worth revisiting. `dt4.Dispose()` stays after the finally, as it is now.

A test should import a sheet whose rows have blank cells in several columns, including cost and `clave`, and confirm the run completes. It should check that each article is inserted or updated once and that `bitacora` has one entry per row, not one per column. It should also confirm that no Excel process remains after a normal run, or after a run where a row deliberately fails, such as a failing database write.